The XMC demodulation processing block setup control still registers its controls and configures its value boxes using the old names for binding types, access roles and the scientific-notation option. Those names have been replaced across the Lantaria client, so this control is now out of step with its neighbours and probably no longer builds. Please bring it in line with the current vocabulary. It should keep the same split: the output state is editable by one extra role, everything else by a single role, and the three value boxes still show plain, non-scientific numbers.

Right now `RegisterControls` in `XmcDemodulationProcessingBlockSetup` registers six controls with the `ControlsManager`. Each one gets a prefixed id such as "DSName", "DSChannelEnabled", "DSHighPassFilter" and the display-range ids, plus the passed-in `type`. The binding is `BindingType.UnhandledGeneral` and the role is `LantariaRole.Expert`. Only `_lantariaEnabledDisabledBox` also gets `LantariaRole.Administrator`. In the designer section, the high-pass filter box and the min and max display-range boxes set `AllowScientificNotationDisplay` to `ScientificNotationOption.Hide`.

The sibling configurator controls are moving to a new vocabulary. `Configuration` becomes `ReadWrite`, `Show` becomes `ReadOnly`, and `NotCheckable` becomes `None`. `Administrator` becomes `Admin`, `Engineer` becomes `Installer`, and `ConfigurationExpert` becomes `Service`. On the notation side, `OnlyInput` becomes `Default`. This file still uses `UnhandledGeneral`, `Expert`, `Administrator` and `Hide`. Those members are probably gone or deprecated in the shared definitions, so it has to follow.

For the binding I pick `BindingType.None`. The nearest sibling, the full-display-range control, registers its display-range checkbox and min/max boxes with `None`. These controls are the same kind and are not bound to a configuration entity the way the spectrum controls are. `ReadWrite` would fit an entity-backed pane, and I don't want to change behaviour while renaming. For the role, `Expert` maps to `Service`, which matches how `ConfigurationExpert` maps to `Service` next door. `Administrator` becomes `Admin`. For the notation, I use `NoScientificNotation`, the member that keeps the current meaning of never showing scientific form. `Default` would be the other candidate, but that mirrors `OnlyInput` in the other control, not `Hide`.

The enabled/disabled box is the case to watch. It is the only control registered with two roles. After the rename it must still get both, now `Service` and `Admin`, in the same order. The name text box also has to get the new binding and role. It is easy to miss because it sits above the comment about role access. That comment still speaks of Expert and Administrator. I should reword it to the new role names so it matches the registrations beneath it. The ids and `prefix` handling stay exactly as they are. Renaming them would break any persisted or looked-up control ids.

Other places probably still use the old names: other XMC setup controls, any access-rights mapping that turns roles into permissions, and anything that switches on `BindingType`. Each needs a look so nothing reads `UnhandledGeneral` or `Expert`. I also need to confirm that `None` is handled wherever `UnhandledGeneral` used to be, especially in the code that decides whether a control takes part in binding or change tracking. Otherwise these controls could quietly become bound or ignored.

A test should register the control with a stub `IControlsManager` and a known prefix. It should check that all six ids arrive with `BindingType.None`. Five of them should carry only `Service`. "DSChannelEnabled" should carry `Service` and `Admin`. A second test should construct the control and confirm that the three physical value boxes report `NoScientificNotation`. A large or small value entered there should then still render in plain notation.